The scheduler code spells out the same strings by hand again and again. These include the cron expressions for hourly and daily flaw imports, the Quartz proxy property names, the app-setting keys for the remote scheduler, and every settings key it reads back from a job's data map. One config key is even spelled "ScheduelProxyServer". The scheduler should read these values from the project's shared definitions, as the rest of the plugin probably does. A renamed key or a schedule change should then happen in one place and not drift between the writer and the reader of a setting.

The scheduler builds a trigger from a schedule choice. Case 1 and the default case both assign the literal "0 0 0/1 1/1 * ? *", which fires at minute 0 of every hour. Case 2 assigns "0 0 12 1/1 * ? *", which fires daily at 12:00. The method that creates the remote scheduler fills a NameValueCollection. Its keys are literal Quartz property names: instance name, proxy flag and proxy address. Its values, apart from the literal "true" proxy flag, are pulled from ConfigurationManager.AppSettings under literal keys, and the address comes from a literal "tcp://{0}:{1}/{2}" format. When a job runs, it rebuilds its settings dictionary from the JobDataMap with eighteen literal keys, and each key appears twice, once as the dictionary key and once as the GetString argument.

The trouble is duplication, not behaviour. The hourly expression exists twice in this method alone. The data-map keys have to match whatever wrote them into the job detail, which is probably AddJobDetailsAndSchedule or the settings page. Nothing ties the two sides together except matching spelling. The app-setting key "ScheduelProxyServer" is misspelled, and any fix to it today means hunting for every copy.

I will point each literal at the shared constants the plugin already keeps. That means the Expression constants for the cron strings, the SchedulerProperty and SchedulerProxyAddressFormat constants for the Quartz setup, and the AppSettings keys for the data map. I prefer this to a private set of readonly fields in the scheduler class. Local fields would still leave the writer of the data map and the config file with their own copies, and that is exactly the drift I want to remove. I am leaving the switch structure, the Resource messages, the "true" proxy flag and the explanatory cron comments alone.

The main risk is that a constant's value differs from the literal it replaces. Each name needs a look before I rely on it. Constants.SchedulerProxyServer has to resolve to whatever key the config files really use, either the misspelled "ScheduelProxyServer" or a corrected one with the config updated to match. Otherwise the proxy address gets an empty host. The data-map keys matter just as much. AppSettingsTeamFoundationProjectCollectionKey must equal "DefaultProjectCollection", AppSettingsTeamFoundationUserNameKey must equal "TfsUserName", and AppSettingAvailable must equal "SettingsAvailable". Several names do not obviously map to the old strings, so I will check each one. A mismatch will not throw. GetString just returns null, and the import then runs with missing settings. Jobs already stored in the remote scheduler carry the old key names in their data maps, so the values must stay byte-for-byte the same or existing jobs break.

The weekly case and AddJobDetailsAndSchedule should be checked too. If they still hold literals, they should move to the same constants, or the two halves of the data-map round trip stay out of step. Nothing outside these files should need to change as long as every constant's value equals the string it replaces.

A test should pin down that choosing hourly, daily and an unknown value yields the same two cron strings as before. It should check that the scheduler properties collection carries the three Quartz keys with the proxy address in the tcp host:port/service form. It should also fill a JobDataMap through the normal scheduling path, run the job, and assert that all eighteen settings come back non-null with their original values.